The map screen tests for the work map and the pilot and border screens check the 3D map component's internal state: its layer collections, zoom value and centre point. They do not check what the user actually sees, so they can pass while the map draws nothing useful, and they break whenever those internals change.

I want them rewritten to assert on the rendered picture: points appear, get colour-coded, spread out on zoom and come back to the middle on centring. I also want coverage for leaving the work map while it is still loading: after going back, the screen must stop following new controller samples.

Right now the work-map tests read `Camadas["trabalho"]` to count drawn entries and compare their `Cor`, read `mapa.Zoom` before and after the zoom buttons, and compare `mapa.Centro` with a point after centring. The test terminal runs Avalonia headless with headless drawing, so nothing is rasterised and these properties are the only thing the tests can look at. `Tela` comes from `Navegador.TelaAtual`, and the section toggles are found through the `Numero` of the `Secao` in their `Tag`. None of this is what the user experiences, and it ties the tests to the component's API.

To test the visible result, the terminal needs a real frame. I'll switch `BuildAvaloniaApp` to Skia with `UseHeadlessDrawing = false` and add a helper on the terminal. The helper captures the rendered window, limits itself to the on-screen rectangle of a given control, and returns the pixel positions that match a colour exactly, relative to that control. Exact matching is strict, but the work layer draws in flat colours: white for plain work, red and green at the ends of the speed scale. That makes pixel counts and positions reliable enough.

I could expose more internals on the map component instead, but that is the coupling I'm trying to drop. With pixels the assertions read naturally. One sample gives a non-zero white count, and a second sample 10 m north doubles it. The slowest, southernmost sample is red and lies entirely below the green one on screen. Zoom-in increases the vertical spread of the white pixels, and zoom-out restores the same spread. Centring the map on (0, 0) moves the work out of view, so there are no white pixels at all. Pressing the centre button puts their average Y at half the control's height, compared to zero decimal places. For the zoom buttons I'll find them by the icon they display, `IconeZoomIn` and `IconeZoomOut`, not by command, because that is what a user picks them by. The section toggles will be picked by their position among the `Secao`-tagged toggles, so the test no longer depends on the numbering property.

Since `Tela` should be what is actually on screen, I'll read it from `Janela.Content` and remove `TelaAtual` from the navigator. The now-unused `Tipo` property on the work model goes too. The other map tests change in the same spirit. The pilot view test measures the map surface width and height through `RetornarPontoDaSuperficieDoMapa` rather than reading zoom and perspective flags. The border test compares orange pixel counts before and after hiding the border, rather than reading the `bordadura` layer.

The new scenario is pressing back before the first samples arrive. The test opens the work map for `Guia`, processes once, clicks `ComandoVoltar`, then feeds samples at 5 and then 9 km/h. `LatestVelocidade` must stay at 5 and must not pick up the later 9. Probably the load still settles once on the state at that point, but after leaving, the model must not keep updating from the controller. Whatever production code keeps it subscribed needs a look so that it detaches when the screen is closed mid-load.

One edge case: a control that is partly off-window. The helper intersects the control's visible rectangle with the frame bounds, so the coordinates stay valid. Another: the pixel helper must run the dispatcher before capturing, or it reads a stale frame.